The achievement manager works, but its code is hard to read and review. Loop counters and locals have meaningless names like index1, index2, jsonNode and asArray. There are redundant casts on a null field initializer, on the object passed to DMScene.DontDestroyOnScene, and on the gameMgr.instance null check. Anyone touching the level, page or touch achievement checks has to decode these names first. I want the class cleaned up so each check reads clearly. Achievement behavior, the social calls made and the stored completion flags must stay exactly the same.

The three check methods share one shape. Each reads an achievement table from CDTables.rootJson, or uses touchNode in the touch case. Each scans for an entry whose "value" matches the incoming number, builds an id string from a prefix plus that number, and calls the matching CDsocial method with the id and the found position. Each then sets "complete" on the matching entry under tables/user/achievement. levelAchievmentCheck adds a first pass that marks every not-yet-complete entry with a value at or below the level and sends a social call for each. The logic is fine as written. What hurts is that every index and JSON local is named index1, index2, jsonNode or asArray, so you cannot tell which index is the loop cursor and which is the result.

My plan is a rename-only pass. The loop variable becomes i. The "found" sentinel that starts at -1 becomes foundIndex. The JSON locals take the name of what they hold: levelTable and pageTable for the static achievement definitions, and userLevel for the user's completion array. That last one matters most, because levelAchievmentCheck reads two parallel structures by the same index, and the names should show which is the definition and which is the player state.

The casts are the other noise. Casting null to achievementMgr in the _instance initializer adds nothing. A GameObject is already a UnityEngine.Object, so the upcast passed to DMScene.DontDestroyOnScene is implicit. In completeCheck, the check on gameMgr.instance casts to UnityEngine.Object and then to bool. Writing it as a plain negation still goes through Unity's implicit bool operator, probably because gameMgr is a MonoBehaviour, so destroyed-object handling is unchanged. I should confirm gameMgr does derive from UnityEngine.Object before dropping that cast. If it didn't, the negation would not compile, which would at least fail loudly.

I'm deliberately not doing more. I could fold the three near-identical search loops into one shared helper, but the level variant has the extra first pass and uses different social methods. A refactor like that changes control flow and belongs in its own change. I'm also leaving the public method names alone, misspellings included (levelAchievmentCheck, onSendLevleAchievement), along with the touch array and the instance property. Callers elsewhere in the project depend on them, and the onSend methods live on CDsocial. The interaction between the two loops in levelAchievmentCheck is also out of scope. Since the first pass already sets "complete" on every entry at or below the level, it is unclear when the second pass can ever find a match. That deserves its own look and not a silent edit inside a rename.

Edge cases are therefore only about keeping things identical. The -1 sentinel and the early return when nothing matches stay. The string concatenation onto "level", "page" and "taptap" stays. The ++level and ++page adjustments at the top stay. The final write that addresses the user array by full path through CDTables.rootJson stays too. It is not switched to the userLevel local, so the write target is textually the same. No other file needs editing, because nothing outside the method bodies and one private initializer is touched.

For verification, a test should pin down the observable effects for a few inputs to each method. It should cover which CDsocial calls fire, with which id strings and indices, and which "complete" flags end up true in the user achievement tables. It should include a value with no match so the early return is exercised. Running the same cases against the class before and after should give identical results, since nothing semantic changes.